During the reward flight in endless mode, the runner flies past the coins that the flight's layout places, but he does not collect them. The coin count for the run stays where it was when the flight began. The flight exists to pay out coins, so an empty flight makes the reward stage pointless. The reward stage's items should be met like those of the travel and boss stages: rising to the top of the flight should collect every coin of the layout. A regression test in the in-run item tests should cover this.

In ScenceInteractObjectManager, Abyss items and every item made while GameFlow is in TravelMode or BossMode are set up at once under the scene root and never enter the queues. Items made in RewardMode are left out of that branch, so they probably go into the queued road handling. That placement likely does not fit a flight laid out relative to its own root, and the runner never meets those coins. The smallest fix is to add StateType.RewardMode to that condition so reward items are handled like the other stage layouts. I could instead special-case coins or reposition queued items, but the existing branch already covers stages whose whole layout is spawned together. Extending it keeps the three stages consistent, and the comment there should say so.

The test has to get into a real reward flight. Starting from the menu with the unlock and login prefs, it clicks through to a run. It runs to z 27.9, then jumps to tread on the first road's monster; the third road's portal then starts the flight. After that it waits for FlowState 6 and records the turn's coins. Next it waits for the player's CurrentState to be 17, which is probably the flying state. It swipes up repeatedly to rise to the top, where the six coins of lm_jiangli_1 sit, and then waits for FlowState 4. At that point the coin count should be exactly six more than the recorded value. Asserting an exact count rather than "more than before" pins the whole layout being met, not just some of it.

These waits depend on state, so I want a small helper that steps a tenth of a second at a time up to 600 steps and then asserts the condition. If the flow never reaches the expected state, the test fails clearly instead of passing silently or hanging. RunTo already exists for distance; this new helper covers arbitrary conditions.

The boss-stage test in LevelModeTests is also growing. It runs to fixed z values to jump the fireball missiles and inspects a missile's hidden model. So Get, Items and RunTo should become internal rather than private, letting that test reuse them instead of duplicating the reflection code. Nothing else about those helpers needs to change.